The horse eventing ambient loop never seems to start when the sounds are set up, so the scene is silent. Stopping the XP bar reward sound also sometimes does nothing: the bar's sound keeps running after the stop call. Both should behave as expected.

The ambient source is created with AddComponent and then given loop, playOnAwake and its clip. Since the component is created before those fields are set, playOnAwake probably has no effect, and nothing else starts it. I'll start it explicitly through SoundsManager.Instance.PlaySource rather than calling ambientSource.Play() directly. That way it probably follows the same routing as the other sounds, such as volume or mute settings, though I still need to check what PlaySource does.

StopRewardXpBar walks rewardSources and stops the first one whose clip is rewardXpBarClip, then breaks. A source that once played the bar keeps that clip after it finishes, so an idle source earlier in the list gets the Stop and the one actually playing carries on. Checking isPlaying as well fixes that. It still stops only one source, as the comment says, so I'll reword the comment to say "playing". A test should put an idle source holding the clip ahead of a playing one and check that the playing one stops.